The shrine treasure storyline stops after its first nights. The later nights at the shrine and the garden never play, and the shrine wishes for Mio and for the player never start. Each later treasure night should play on its own night, after the one before it is done. Mio's wish and the player's wish should begin when the player enters the shrine.

Today the EventID enum has playerwish and the early treasure nights, such as TreasureEvent01_3, 01_4 and 01_6. It has no member for Mio's wish and none for TreasureEvent01_5 or TreasureEvent02_1 through 02_4. Their event classes exist, but with no ID nothing can key a start condition or a state on them. The story conditions dictionary and the host wiring that builds these events both look them up by EventID, so the enum has to grow first. I'm adding Mio_Wish next to playerwish and the five treasure IDs at the end of the enum.

Putting the new members at the end keeps the existing ones where they are, with one exception. Mio_Wish goes right after playerwish, and that shifts every member that follows it. If event states are saved as enum integers, that shift could break old save data, so the saving code still needs a look. I could also move Mio_Wish to the end to avoid the shift. Elsewhere, the treasure classes need to become sleep-started auto events, Mio_Wish needs to start on entering the shrine, and each link in the chain needs a condition tied to the one before it. A test should check that TreasureEvent02_1 can start only once TreasureEvent01_5 is Complete, and that the enum names match the builders.